Several command builders in the mold database access code use local variable names that do not match what they do. The method that builds the mold UPDATE calls its command "insertSql". The two methods that add missing columns also call their ALTER TABLE commands "insertSql". The mold-number lookup calls its command "readPartNumberSql", and the two mold ID lookups use "getMatIDCmd". These names look copied from the part and material code, and they mislead anyone reading or debugging the mold code. The names should describe the actual statement, and the behaviour should stay exactly the same.

The mold section of this data access class has several methods that build or run SqlCommand objects, and a few of their local variable names do not match what they do. The update builder writes "UPDATE tblMoldDatabase SET ..." with a WHERE on fldMoldIDPK, yet the command is called insertSql. The two schema helpers, addReqMoldOpenStroke and the one just before it that adds fldHotRunnerVolume, run "ALTER TABLE tblMoldDatabase ADD ..." and also call it insertSql. The lookup that selects from tblMoldDatabase by fldMoldNumber calls its command readPartNumberSql. The two methods that fetch fldMoldIDPK, one taking MAX and one filtering by mold number, both use getMatIDCmd. These names most likely come from copying the parts and materials code and were never adjusted.

This causes no runtime fault, but it gets in the way of reading the code. The update builder already has comments that compare it with the insert ("the same null handling as the insert", "unlike in the insert"). With the update command also named insertSql, those comments are hard to follow. Someone tracing a failed ALTER or UPDATE in a debugger sees "insertSql" and can look in the wrong place.

I am only renaming the locals: updateSql for the UPDATE, alterSql for both ALTER TABLE commands, readMoldNumberSql for the select by mold number, and getMoldIDCmd for both ID queries. I considered one generic name such as "cmd" everywhere. The surrounding code already uses names that describe the statement, though, and a descriptive name helps most in exactly these places. I am not renaming any public method or the SQL parameter placeholders. Callers depend on the method names. The placeholders must match the text in the SQL strings, and changing them would mean editing the SQL itself, which I don't want in a naming-only pass.

All the renamed variables are local to their own method, so there is no risk of shadowing or collision. Two methods using getMoldIDCmd and two using alterSql does no harm. I need to replace every use inside each method and not just the declaration. That includes the Parameters.Add calls, the DBNull branches for HotRunnerVolume and ReqMoldOpenStroke, the return statements, and the ExecuteScalar and ExecuteReader calls. A missed use will not compile, so the compiler catches mistakes. The SQL text, parameter names, SqlDbType choices and the value handling all stay character for character the same, including the " " appended to the mold number and the string-built WHERE on MoldIDPK. I am not changing behaviour in this pass.

Nothing else should need to change. The names are invisible outside each method, and no other file refers to them. It is still worth a quick search of the project for these identifiers, in case a comment or log message mentions one by name. If one does, I will update it so the old names don't linger.

Testing is mostly about proving nothing moved. A test for the update builder should check that the returned command's CommandText and parameter collection are the same as before: every parameter name, type and value, with a null HotRunnerVolume or ReqMoldOpenStroke mapping to DBNull.Value as a Float, and a non-null one mapping to VarChar. For the two ALTER helpers, a test can assert the exact CommandText. The ID lookups should still return 0 when the table is empty and when the mold number is unknown. A clean build plus these checks is enough to show the rename is purely cosmetic.